The shared address settings types, such as IAddressWithoutProvince and IAddressWithCustomProvince, and related common pieces like the address picker, time provider, message builder and progress control, are now published under the OBVEVO.Common.CS namespaces instead of GARTARO.Common.CS. The import column parsers and the other Economic code still refer to the old names, so they no longer build against the current common library. They need to reference the new namespace and keep behaving exactly as before.

In this parser file, each column handler casts the entity to IFullAddressed. When the cell text is not empty, it loops over ParsersForColumnForm.GetAddress and sets AddressLine, Province, City or ZipCode on each address. The loop variable is typed with a fully qualified name, GARTARO.Common.CS.USettings.IAddressWithoutProvince or IAddressWithCustomProvince. The common library has moved those interfaces to OBVEVO.Common.CS.USettings, so these loops point at a namespace that no longer holds the types. The fix is a rename of the qualifier on each foreach. I keep the fully qualified form rather than dropping it and relying on a using. The sibling parsers take the same approach. The explicit name also keeps the foreach cast clear about which interface is meant, especially for the Province case, which needs the custom-province interface. The empty-text guard and the assignments stay the same.

Other files have to move together: the AddressFullParser and the extra-field parsers, the UI controls that use AddressPicker, the ITimeProvider properties on the homes and mocks, SimpleTimeProvider, IMessageBuilder and UCProgress. Some UI files still import GARTARO.Common.CS itself, and that probably stays valid, but it needs a look. A test should import a sheet with address, province, city and zip columns and check that each value lands on every address GetAddress returns. It should also check that empty cells leave the addresses untouched.